The main form's startup runs a message initialisation step before the language is loaded. It also forces a fixed geo-name setting (2) on the result page every time. The form should load without these steps so that startup only does what the form needs and no longer overrides the result page's own options.

Right now the Load path of frmMain calls Me.Init_Msg() straight after setting the toolstrip renderer. That is before Language.Obj.Init loads "Language-BRA" from the Language folder. Any message texts set up there are probably built before the language strings exist. Later, right after _PageResult = New PageResult, it calls PageResult.Obj.Options.SetGeoName(2). That hard-codes a geo-name choice and overwrites whatever the page or its stored options would otherwise use. I plan to drop both calls rather than move them. Moving Init_Msg after the language init would keep the form responsible for something it probably should not own.

The SellaVia.Language.Obj import also goes. The one remaining language call, Language.Obj.Init, is qualified with its Language.Obj prefix. I still need to check that nothing else in this partial class relies on that import unqualified. I also need to confirm Init_Msg is not needed elsewhere and either remove or reroute it. A test should check that the form loads, the language strings appear, and PageResult keeps its own geo-name option instead of 2.